Several parts of the main window do not work. Clicking the main-load (Huvudlast) item under Indata does nothing. The report items for load effect e0 and for NCr/L0 are never enabled, and even when they are shown, clicking them does nothing. After the main-load dialog closes, the model is not marked as changed, so dependent results are not refreshed. The load-combination grid also shows an empty extra row at the end.

Users should be able to open these dialogs and reports, get updated results, and see only the 14 real combination rows.

In frmMain, the handlers mnuIndata_Huvudlast_Click, mnuRapport_Lasteffekte0_Click and mnuRapport_LasteffektNcrL0_Click exist, but none of them has a Handles clause. They are ordinary private subs that nothing calls, so these menu clicks do nothing. Separately, the routine that enables the report menu items after a model is loaded turns on mnuRapport_Lasteffekt, mnuRapport_LasteffektGrundlaggning and others. It never touches mnuRapport_Lasteffekte0 or mnuRapport_LasteffektNcrL0, so those two probably stay greyed out. I will add the Handles clauses and set both items' Enabled to True next to the other report items.

The main-load handler only shows dlgHuvudlast modally. Other input handlers in the form probably call Modifierad afterwards, which flags the model as changed and records what needs recalculating. I will follow that pattern rather than invent a separate refresh path. A tighter approach would call it only when the dialog returns OK. I will keep it unconditional, like the rest, because marking an unchanged model as modified is harmless.

In the load-combination grid, LastKombGrid is given a RowCount of 14, matching aRad, whose last label is at index 13. AllowUserToAddRows is left at its default. That is probably true, so the 14th row becomes the grid's empty new-row placeholder and the last label, "Sigma min -x+y", has no real row. Setting AllowUserToAddRows to False before RowCount is set gives exactly 14 real rows. A test should check that clicking each of the three menu items reaches its action, and that both report items are enabled after loading. It should also confirm that closing the main-load dialog marks the model as modified, and that the grid's last row is a real row labelled "Sigma min -x+y".